The report tests never cover what happens to a finished report once it is kept under "my reports". After a PDF is rendered and saved, the reports window lists it in the user's tab, opens it on a double click and deletes it with the delete button. None of this is tested today, so a regression in saving, listing, loading or deleting stored reports would go unnoticed. A test is wanted for that whole round trip.

Today the report tests check how reports are produced, for example that a report kind without a report method gives an empty result. Nothing checks the stored side. That side takes several Facade calls. BerichtOptionen.SaveReportToSQL stores the rendered PDF, which probably goes through LargeDataHinzufiagen. WndBerichte then calls GetLargeDataMetaDaten for the logged user with the UmB context, GetLargeData on a double click, and DeleteLargeData. I want one test that drives those same Facade calls in the order the window makes them. Going through the window itself is not an option here.

I build a LargeData with BerichtTyp ABWESENHEITVERLAUFPDF, a timestamped PDF name, some ASCII bytes that start with a PDF header, the logged user as owner, context UmB and file type PDF. I store it and keep the returned dataId. The test then pins down five things. The listing for that owner and context contains exactly one entry with that id. The entry's name and FileTyp come back unchanged. GetLargeData returns the same bytes. DeleteLargeData reports true. A second listing no longer contains the id. Matching on dataId instead of counting entries keeps the test independent of any other reports the user may already have. Because the step before the last deletes the row, the test leaves no stored report behind when it passes.